In the support manager screen, the rules that decide which support entries appear (date range, business, department, project, priority, creator, editor, state) sit inside one long inline call that hands four separate date filters to the repository. Those rules cannot be checked without a database. I want them expressed so they can be tested on their own. Entries created anywhere from the start day through the end day must be kept, whatever the time of day on either end. Entries whose editor is not selected must be dropped.

Right now the refresh routine starts a pool-thread task whose lambda calls `_supportEntryUnitOfWork.SupportEntries.GetSupportEntries`. It passes the employment UID, four date filters read with `.Value` and converted via `ToDateTimeUnspecified`, and seven lazy `Select` sequences over the filter collections. The comment admits all four dates must be set or `.Value` throws, and the argument order (end before start for both pairs) is easy to get wrong. Nothing in that shape can be unit tested. The user-info lambda likewise calls `_humanResourcesService.GetMitarbeiterInfoByUserName()` inline. The default new-entry IDs come from `GetUserBaseSettings` in the same inline way.

I'll move the data access behind members the async code simply reads on the pool thread: `LoadedSupportEntrys`, `UserEmploymentInfo` and `DefaultNewEntryUIDs`. The awaits stay put, so results still land on the captured context. The filter logic becomes a `SupportEntrysQuery` that takes the selected IDs plus a start and end date and yields an expression. The same predicate can then run in EF and compile for tests, which is better than keeping filtering in the repository signature. The date rule needs care. A start of 9:00 on day one must still admit 7:00 that day, and an end of midnight on day fourteen must admit 17:30 that day, but not day fifteen. So the comparison works on whole days. A test pins those bounds. It also checks that `Guid.Empty` in the editor list admits entries without an editor, while an unselected editor is rejected. The helper loaders moving into the new partial file still need a look so their behaviour doesn't drift.